Three test classes (player, AI, and the soldier-fight tests) each carry their own copy of the same setup: boot the game, lay a floor, spawn the registered character through PlayerSlot and optionally draw the rifle. Each also has its own copy of the "no logged errors" assertion. The copies have already drifted: the AI suite arms the player by default and the player suite does not. I want one shared way to get a spawned, optionally armed player and to assert a clean error log, so fixes land once and new test files don't copy the setup a fourth time.

Today PlayerTests has a private `Spawn(bool armed = false)`. It calls `TestGame.Boot()`, builds a 100×100 floor with its local `Box` helper, sets `PlayerSlot._curPlayerPerf` to the first character in `GameManager`, calls `PlayerSpawn`, and waits two frames. If armed, it loads the rifle through `PlayerWeaponManager.LoadGuns`, taps `SwitchGun` and waits a second. AITests has `SpawnPlayer`, which does the same except that it builds the floor inline and defaults `armed` to true. The fight helper in the third file inlines the armed path, using its own `Wall` helper for the floor. All three also define an identical `NoErrors` that asserts `TestGame.Errors` is empty and joins the distinct errors with "\n----\n" into the message.

This is plain duplication, and the differing defaults show the cost. A reader of an AI test who sees `SpawnPlayer()` gets an armed player, while `Spawn()` in the player tests gives an unarmed one. Any change to how the character is chosen or how the rifle is drawn has to be made in three places.

I'm putting a single `Player(bool armed = false)` on `TestGame`, next to `Boot`, because every suite already goes through that class for booting and error capture. It creates its own floor collider inline rather than depending on a test-local `Box` or `Wall`. It refers to `Run.Gear` fully qualified, since `TestGame` has a different set of usings. I choose false as the default because it matches the player suite, which has the most call sites, and because an explicit `true` at the armed call sites is easier to read than a hidden default. The error assertion moves to `TestGame.NoErrors` in the same spirit, and it must keep the exact message format so failures read the same. I considered a shared base class for the test classes. A static helper on `TestGame` is simpler and fits how `Boot` is already used. The local `Box` helper in PlayerTests stays, because the cover test still uses it for its wall.

The main edge case is the default flip. In AITests, `SpawnPlayer()` with no argument meant armed, so that call has to become `Player(true)`. The `SpawnPlayer(false)` calls become `Player()`. In PlayerTests, `Spawn(true)` maps to `Player(true)` and `Spawn()` maps to `Player()`. The fight helper's inline block collapses to `Player(true)`, and it keeps adding its optional wall afterwards. I should check every call site for this mapping instead of doing a blind rename. The floor built by `Player` should probably match what each suite built before: a box collider sized 100×1×100 at y −0.5. Anything placed relative to the ground depends on that.

Beyond the three test classes, `TestGame` needs the new usings for the player, weapon and controls types. With the local helpers gone, `System.Linq` or other usings in the test files may become unused and need a look. While I'm in `TestGame`, I'm also adding the other helpers that upcoming tests will share: starting a level from the save screen, collecting an item, clicking an inventory option, and tapping a key.

No new behaviour needs testing here. The existing suites are the check. Locomotion speeds, jump energy, kick, cover, sight, night vision, the capsule overrides and the soldier scenarios should all pass unchanged. The error output from `NoErrors` should look the same as before. If the armed and unarmed AI cases still pass, the default mapping was done correctly.